When the table loads its data through its own default connection and the fill fails with an exception, that connection never goes back to the data provider. It leaks, and repeated failures can exhaust the connections. The connection should always be released, whether loading succeeds or throws.

When no connection is passed in, the code gets one from WTDataProvider.GetDefaultInstance().GetConnection(). It assigns it to DataAdapter.SelectCommand.Connection, calls DataAdapter.Fill(DataSet, "WTTable"), and only then calls ReleaseConnection. If Fill throws, for example because of a bad query, a network drop or a constraint problem, the release is skipped. The exception propagates and the provider probably counts the connection as still in use.

I'll wrap the assignment and the Fill in try/finally and move ReleaseConnection into the finally block. The exception still reaches callers unchanged, and the release happens on every path. A using block isn't right here: the provider owns the connection's lifecycle through ReleaseConnection, not Dispose. The other branch uses a caller-supplied context, which the caller owns, so it stays as it is. A test should make Fill throw and check that ReleaseConnection is still called exactly once and that the exception still surfaces.